During a UPFG ascent, the FORCE ROLL and ROLL ANGLE settings are ignored. The craft is pointed along the guidance direction with whatever roll it happens to get, so a player who wants a set roll attitude (for example, heads-down) cannot hold one. The ascent should honour FORCE ROLL and keep the chosen roll throughout guided flight.

Each tick, the ascent controller now builds its pointing with Vehicle.PointingAlong(f.Direction). That sets only the nose direction and never reads ForceRoll or ForceRollDeg, so the roll is whatever PointingAlong produces. The fix belongs there. When f.State.ForceRoll is set, I build the attitude myself. The x axis is the normalized direction. The reference is the local up vector with its x component removed. At zero roll, y is that reference crossed with x. I rotate y by the roll angle toward the reference, and z is x crossed with y. I do this in the ascent controller rather than adding a roll argument to PointingAlong, because the up vector is already in hand there and nothing else needs the roll. Both the AFC attitude controller and the stock hold take the same pointing, so both paths get the roll.

One edge case: straight up, the reference has nothing left after x is removed. The pointing is undefined there, so I fall back to PointingAlong, which also covers the vertical rise. The test commits with stock attitude and ForceRollDeg 90, runs 60 half-second frames, checks that the phase is UPFG, and checks that the body Y axis lines up with up projected off the nose. The header comment also needs to mention ROLL ANGLE.